After loading a new level, trying to show a message box through the notifications manager fails, because the message box pool created at startup is gone. The dialog should appear reliably after any number of scene changes, since notifications are used throughout the game.

Right now `Start` on the notifications manager calls `GameElementsPoolManager.Instance.CreatePool("Prefabs/GUI/MessageBox", 3)` once. Later, the show path asks the pool for a "MessageBox" with `GetObjectOfPrefabType`. The pool manager lives in the scene, so a level load probably destroys it along with its pooled objects. The notifications manager itself seems to outlive the load, since `Start` does not run again. After the load the lookup returns null, and the next line, which sets `_messageBox.transform.position`, throws.

Rather than hooking level-load callbacks to rebuild the pool, I'll create it lazily. If the lookup comes back null, I call `CreatePool` with the same path and count of 3, then look up again. I'll drop the startup creation so there is a single place that makes the pool. That also covers a first call made before any pool exists. I still need to check whether the pool manager's `Instance` is recreated in each scene. A test should load a second scene and show a message box, expecting it to be non-null and positioned on the Notifications layer.